When a circular dimension is imported, its radius dependency is never recognised. The code meant to tell the centre dependency apart from the radius dependency always picks the centre. Radius-driven circular dimensions should come back tied to their reference circle, not to a centre point.

In CircularDimensionSponsorUV the two static markers CENTER_DEPENDENT and RADIUS_DEPENDENT are declared without initialisers, so both default to 0. The doc comment already admits it: the indices compare equal, and the centre branch is always taken first. So any stored dependentIndex is read as a centre tie, and the radius case can't be reached. The fix is to give the markers distinct values, 0 for centre and 1 for radius. That keeps 0 as the centre marker, so data already stored with index 0 still means what it did. I also rewrite the comment so it describes those values rather than the accident. I'm keeping the fields as they are instead of switching to an enum, because the comparison code probably works on plain ints read from the stored index.

The V9 sponsor, CircularDimensionSponsorUVV9, has the same two uninitialised fields and needs the same values. I still need to check that whatever writes dependentIndex on export uses these constants, so a radius tie actually gets saved as 1. A test should round-trip one circular dimension whose centre is tied to a point and one whose radius is tied to a circle. Each must come back with the right kind of dependency.